The payment summaries repository in the presentation services still imports several namespaces it does not use: the old data access layer data namespace, presentation value objects, the report data source and the validation framework. The imports should list only what the file needs, so the services stop depending on those layers.

The partial class PresentationPaymentSummariesRepository opens with using directives for VALNEVIK.Huxley.DataAccessLayer.Data, Presentation.ValueObjects, Report.DataSource and ValidationFramework.Validation. As far as I can tell, nothing in this part of the class uses a type from them. They are probably left over from earlier query code. Dropping them should not change behaviour. The other imports stay as they are, including the LLBLGen ones, the EF presentation entities and the payroll reporting namespaces, because the class still uses them. The same cleanup runs across sibling files in the services project. There, ContractorPaymentsReport becomes partial and gets its report query built on the EF flat presentation context.

The edge case is name resolution. If a simple type name in this file resolves only through one of the removed namespaces, the build breaks. I do not need to check the other partial files, because they have their own usings, so this file only affects its own code. If a name exists in two namespaces, removing one import could instead settle which one is meant, and that also needs a look. The test that matters is a clean compile of the project with no new warnings. The existing payment summary behaviour and tests should stay unchanged.